The session record helpers can't yet cope with the kinds of data that match replays and recorded game actions need. We have no byte count for a byte, a position or a room-property value, and no way to write or read a position. There's also no shared "m:ss" clock text, and no way to clone a live object for a replay without it still talking to the network. Replays and the features built on them (goals, plates, liveries) need all of this to record and play back match state correctly.

Today GameSessionUtil sizes values that BinaryWriter writes, such as long at 8 bytes, a byte[] and a team. Each GetMemSize has to match exactly what gets written, because records are sized before they're laid out. So I need a byte overload returning 1 and a Vector3 overload returning 12 for three floats. For Vector3 I'll add a Write/ReadVector pair that writes and reads x, y, z in the same order, so size and layout can't drift apart. Room-property values come through as object and are written by HashtableExt as a type tag byte followed by the value. The object overload therefore adds 1 to the payload size: 4 for int, 1 each for byte and bool, 8 for double, and the existing string size for strings. An unknown type gives 0. I should check that HashtableExt also writes nothing for types outside that set, otherwise the size will be wrong.

The clock helper floors to whole seconds and clamps negatives to zero with Mathf.Max. That way 75.4 gives "1:15" and a negative countdown shows "0:00" instead of something like "-1:-5". Seconds are padded to two digits.

For replays I need copies of live objects, such as cars and the ball, that don't send or receive network state. Rather than asking every caller to strip PhotonViews, Instantiate takes a networked flag and, when it's false, destroys every PhotonView in the children, including inactive ones. A null original returns null. Tests should round-trip a Vector3 through Write/ReadVector and confirm the stream length equals GetMemSize. They should also check each tagged object type's size, plus 75.4, 0 and negative inputs to the time formatter.